The skin screen code is hard to read. The field that holds a skin's unlock progress is named NeedNum, but it actually stores how many ads the player has already watched or how many chips they have spent on that skin. The value it is compared against, SkinUseADNum, is the real "needed" count. The skin preview code also assigns a local variable that is never used. This is part of a wider naming cleanup. The cleanup should make the unlock logic readable without changing how skins unlock.

In SkinView, both unlock paths work the same way. One is the ad-reward callback that fires the "adskinget" event. The other is the chip path that fires "skin_an" and decrements DataMgr.Instance.SkinChip. Each path reads PlayerPrefs "ADSkionNum" + curIndex into NeedNum, increments it, writes it back, and then compares the stored value with SkinUseADNum[curIndex] using >=. So NeedNum is really a watched or progress count, and the name points readers the wrong way, since the threshold sits in SkinUseADNum. Renaming the field to WatchedNum matches both the behaviour and the existing debug message, which logs "已经观看的" (already watched) next to "需要的" (needed).

I am renaming the field rather than removing it in favour of a local. That keeps the change narrow, and the field may be read elsewhere in the class, so that still needs a look before anything larger. The PlayerPrefs key "ADSkionNum" keeps its odd spelling on purpose. Changing it would orphan players' saved progress.

The preview code stores the result of Instantiate(skins[index], skinParent) in a local called skin that is never used. I will drop the assignment and keep the call, so the preview still spawns after the old child is destroyed. This fits the same pass in the other classes: parameter renames in DataMgr and GameManager, named constants replacing the literal 30 and other magic numbers, and redundant casts removed.

A test should pin the unlock behaviour. With SkinUseADNum[i] set to N, each ad or chip use raises the stored count by one. The skin unlocks exactly when the count reaches N, and the chip path still spends one chip per use.